Several race tests pause by waiting on a condition that is never true until a timeout runs out. That makes them slow, tied to the wall clock, and hard to read: it is unclear whether the wait is meant to succeed. The pauses should instead wait a fixed number of game frames. The swipe-judging test also checks a good swipe and then a bad swipe in one race, so the bad case depends on the good one and a failure in the first hides the second. Each swipe case should run alone from a fresh race and be reported on its own.

Right now the tests pause with `Until(() => false, 1)` or `Until(() => false, 2)`. The predicate never holds, so each call just runs until its limit and then gives up. It reads like a failed wait rather than a deliberate one, and the length of the pause is measured in time rather than in simulated frames. How many frames actually pass depends on how the host steps, so a check like the call button's `tweenFactor` reaching 1 can behave differently from one run to the next. I want a pause counted in frames on the test host. Thirty frames goes where a one-unit wait was, and sixty where the two-unit wait was. That is roughly equivalent if the host runs near thirty frames per unit. The helper has to exist on `Host`, so that part of the work sits outside this file.

The swipe test drives two corners in one race. It swipes the right way after gate 0 and expects NormalDrift. Then it clears `heard.names`, reads the next sign, waits for gate 1, swipes the wrong way and expects BadDrift. The second half inherits state from the first: the good-drift count, the gauge, and whatever the car did at the first corner. When the first half breaks, the bad-swipe behaviour is never checked at all.

I'll turn it into a theory. Each case takes the gate to wait for, whether the swipe follows the sign, and the expected judgement. Each case starts its own race, which also removes the need to clear the heard list. To keep the assertions honest in both directions, I'll check the good and bad counts explicitly: 1 and 0 for a good swipe, 0 and 1 for a bad one. The gauge has to rise by `onNormalDrift` only when the swipe is good and stay put otherwise. After the swipe, the test waits sixty frames and then requires that the car is still driving with positive speed and that no exceptions were logged.

The gate 1 case changes the scenario in one way. The car now passes gate 0 with no swipe at all, and `NextSign()` is called only once, before waiting for gate 1. I still need to check that the value returned then is the sign for the corner at gate 1 and not the first corner's. If it isn't, "the wrong way" would be measured against the wrong sign. Passing the first corner untouched might also raise its own drift event, for example a miss. The assertion that exactly one `DriftInput` entry was heard will expose that if it happens. I'd rather learn it from a failure than loosen the check.

The other fixed-wait sites, after starting the engine, before and after clicking the call button, and before the booster sequence, change to frame waits in the same way. Their assertions stay as they are, so any new failure there would point to the frame count being too short, not to a change in what is asserted.